Spelling a pitch class through a key signature fails with a KeyNotFoundException whenever the pitch is not one of the seven major-scale degrees. Any pitch should instead come back with its letter kept and the alteration that the key signature gives that letter.

Right now `ComputeSpellingMap` builds `_spellingMap` from the seven degrees of the major scale on `majorTonic`. It keys that map with `Generic.PitchClassEqualityComparer.Instance`. `Spell` indexes the map directly, so a chromatic pitch that is not equal to a degree has no key and the indexer throws. I could catch that case with `TryGetValue` and add a fallback, but a key signature is a rule per letter and not per pitch. The natural lookup is therefore by note name. Matching on the letter alone means every letter finds its degree, and the alteration passed in is replaced by the key's. The seven degrees have seven distinct letters, so `ToDictionary` still builds without duplicate keys.

This probably means making the comparer used here compare by note name only. That comparer may be shared, so its other callers still need a look. The comments in `ComputeSpellingMap` and `Spell` should say that lookup is by letter. A test should check three things. Each degree spells to itself. An altered pitch on a degree's letter returns that degree's alteration. No letter throws any more.